When a pair's far end is the last cell in the cell list, no unit is built, so the final link of the chain is silently missing. Every valid pair should produce a unit, including one that ends on the last cell.

The inner loop advances `j` from `i + 1` while `j < m_cellList.Count`, the cell at `j` is not null and `IsTwoComp` is false for the two cells. When it stops, `j` is either past the end, at a null cell, or at a matching cell. The guard that follows then requires `j < m_cellList.Count-1`, which also rejects a match found at the last index. The existing comment even describes this as intended, but a pair ending on the last cell is still a real pair, so the chain of units comes up one short.

I will loosen the bound to `j < m_cellList.Count` and rewrite the comment to say a pair is formed only when a cell at a different position was found. The bound still matters, because `j == Count` means no partner was found. Short-circuit evaluation keeps `m_cellList[j]` from being read out of range in that case. The null checks stay, so stopping at a null cell still produces no unit. A test should cover a list whose last cell pairs with an earlier one and expect that unit to appear. A second test should cover a cell with no partner before the end and expect no unit and no exception.